The sign-in job tests drive the ribbon's controls, but those buttons are only enabled while a workbook is open in Excel. With no workbook open, the tests act on disabled controls and do not exercise sign-in. Each test should have a workbook open while it runs, and Excel should be left without it afterwards.

Right now the SignInJobTests constructor checks that AddInCollection.Host is set, then captures the UserLogins dictionary and the AutoLoginUser value from the add-in's settings through reflection. Dispose puts those settings back and calls LogOut. Nothing opens a workbook, so the Excel instance used by the tests probably has none, and the Ribbon1 buttons the tests reach through Group stay disabled. That explains why interactions with them don't go through.

The simplest fix is to open a blank workbook through AddInCollection.Excel.Workbooks.Add() in the constructor and keep it in a field typed via an Excel interop alias. In Dispose I close it with false so Excel never prompts to save, after the existing settings restore and LogOut. Opening it per test rather than in the shared server fixture keeps each test isolated and avoids stray workbooks lingering. I should still check whether the ribbon re-evaluates its enabled state when the workbook opens, or whether the buttons stay disabled until Excel raises that event. The tests should show that the sign-in button is actually enabled and actually runs the job.